When a display image is chosen for an activity profile with Browse in the profile edit dialog, it should show at its own pixel size instead of being stretched to fill the box the dialog opened with. A small image currently risks looking distorted, and this behaviour needs a regression test so it stays right.

The profile edit dialog, ActivityProfilesEditDialog_t, has a Browse button, mBrowseButton, that opens a file dialog. It puts the chosen image into mProfileImage. I still need to check how mProfileImage is sized and laid out. If it keeps its designer size, a picked image gets stretched or squeezed into that box. What I want to hold true is simpler: once a file is picked, the image control's Size equals the image's own dimensions. I only need to add a test in the existing test class, and I reuse the FileMenuTests helpers, WithDialogs and AnswerFileDialog, rather than writing new dialog plumbing.

The test writes a 24 by 24 PNG to a uniquely named temp file and shows the dialog constructed with null. It clicks Browse and answers the file dialog with that path, then asserts that mProfileImage measures exactly 24 by 24. A finally block deletes the temp file. On Mono, the file dialog may still be filling its view on the first tick. So the answer callback records each form in a HashSet and answers only when it sees the same form a second time. Without that, the test would be flaky.